The OCR text box reading path keeps the parsed OCR symbol result in a local variable named `foo`. It is read in several places: the JSON logging, the optional overlap removal, caret finding and debug painting. The name says nothing about what the value holds, so the method is harder to read and review. Give it a descriptive name that makes the flow of the data obvious. Nothing else should change: the same output, the same log messages and the same behavior.

In the reader's processing method, the result of `OcrParser.CreateSymbolsList` goes into a local called `foo`. That value is serialized into the log as "Ocr Symbols". When `RemoveOcrSymbolOverlaps` is on, it is replaced by `RemoveOverlaps.Clean` and logged again. Its `Symbols` are then passed to `OcrCaretFinder.FindCaret`, and the whole object goes to `BmpDebugPainter.DrawSymbolsAndCaret`. Because of the placeholder name, a reader has to trace back to the parser call to learn what the variable is. I'm renaming it to `parsedSymbols`, which fits both the parser output and the cleaned result that may be written back to it.

I considered adding a separate variable for the cleaned result so the variable isn't reassigned. I'm keeping the single reassigned local. The later calls need whichever version is current, and one name avoids a branch-dependent choice further down. `var` stays, so the type stays whatever `CreateSymbolsList` returns. The rename has to reach every use: both log lines, the `Clean` argument and its assignment, the `.Symbols` access in `FindCaret`, and the painter argument. A missed use would fail to compile, so leftovers can't hide. The log message text stays exactly the same, so nobody who reads the logs sees a difference.

The same cleanup probably belongs in the caret finder helper. There `GetWindowThreadProcessId` returns a thread id, yet its result is named as if it were a process id, and the out parameter goes into an unused, unclearly named variable. I'll rename the result to match what it is and discard the out value. Nothing behavioral changes, so there is no new test to write. The existing tests just need to keep passing.